In the view model that collects timecode triggers from presentations, the bare name "Timeline" is not a reliable way to name the presentation timeline type. It depends on a file-level alias, and another type with the same short name can make the name ambiguous or quietly bind it to the wrong type. Every place here that means the presentation timeline should name it in a way that cannot be mistaken. Timecode behaviour must stay exactly as it is: subscription, teardown, and the reaction to IsTimecodeEnabled and to collection edits.

The file declares a compilation-unit alias, Timeline = ProPresenter.DO.Presentation.Timeline. It uses that short name for the _timecodeTimelines set, for the parameters of SetupTimeline, TearDownTimeline and UnsubscribeTimeline, and for the type tests and nameof in the two PresentationTimeline_ handlers. An alias at the top of the file is consulted only after the members of the enclosing namespace, ProPresenter.ViewModels, and its parent namespaces. So another type named Timeline reachable from there would probably win over the alias, or sit ambiguously beside it. The code would then bind to the wrong type or fail to build. I want the intent spelled out where it is used.

I am choosing to drop the alias and write DO.Presentation.Timeline at each use. Inside namespace ProPresenter.ViewModels, DO resolves through the outer ProPresenter namespace, so the qualified name points straight at the presentation timeline without depending on how aliases are looked up. I could rename the alias to something unique instead, but that keeps a second name for one type. The full qualification is short enough and makes each signature self-explanatory. I will leave the plain using of ProPresenter.DO.Presentation in place, because other types in this file come from it.

Behaviour should not move at all. SetupTimeline still relies on the HashSet's Add returning false to return early on a timeline that is already tracked. TearDownTimeline still bails when Remove fails. UnsubscribeTimeline still detaches both the CollectionChanged and PropertyChanged handlers. The property handler still reacts only to IsTimecodeEnabled. The collection handler still ignores edits to timelines whose timecode is disabled. The nameof expression has to change together with the type test so that both refer to the same type. I still need to check whether other files lean on a similar alias for Timeline.

The main test is that the project builds with no ambiguity. Beyond that, existing timecode tests should pin down four things: a timeline set up twice gets no duplicate handlers or triggers; toggling IsTimecodeEnabled adds and removes that timeline's trigger items; collection edits on a disabled timeline leave the trigger list alone; and teardown stops further events from reaching the view model.